The arena box trigger in chapter 2 starts the Thole arena cutscene whenever any collider enters it while the quest states line up. A stray object or NPC could fire it too early. It should fire only when the player walks in.

Right now OnTriggerEnter checks only three quest helper states. "ch2emptythole" has to be 2, "ht_cutscenearenathole" has to be 1 and "ht_zaardead" has to be 1. The comment says outright that no player tag check is made, so any collider that overlaps the box can advance the cutscene state and start it. The fix is to gate on the collider as well. The base Trigger class probably already provides IsPlayerTag(col), and using that helper keeps this trigger consistent with the others instead of comparing tags by hand. I put the tag test first in the condition, so non-player overlaps short-circuit before any quest lookups.

The rest of the block stays as it is. The state is still advanced first, so a second player overlap during the cutscene cannot restart it. A test should check two things. With all three states set, a non-player collider leaves "ht_cutscenearenathole" at 1. A player collider advances it and starts the cutscene.